On the merchants' rent subscription page, a new record is not prepared when the page opens. It has no ID for the report list to use as its BussId, no "未启动" audit status, and no community carried over from the request. The page also refers to the renting models under an old namespace. New subscriptions should start in a ready state, as new contracts and contract changes do.

Today this page has only an edit-time initializer. A freshly opened add form leaves the ID, AuditStatus and CommID hidden fields empty. The save path writes the record and then the workflow report entry, which keys on the record's ID as BussId, so the ID has to exist before saving. The contract register and contract change pages are getting the same add-mode initializer: a new Guid for ID, AuditStatus set to "未启动", and on register CommID copied from Request["CommID"] when present. I'll mirror the register version here for consistency, rather than letting the database or the save routine generate the ID. The using directive `Model.Renting` also needs to become `ELBELIA.Model.Renting` to match the renamed models.

The call site in Page_Load that runs this in add mode still needs a look. A missing CommID in the request has to leave the field untouched. A test should confirm that a new subscription opens with a non-empty Guid ID and "未启动" status, that CommID follows the query string, and that after saving, the workflow BussId equals that ID.